Activating and deactivating a parameter set from the parameter list (`/Nalozi/ParamUpdateFromList`) currently happens on a plain GET. Any link or prefetch can therefore change data. An unknown id also fails with a server error instead of a clear response.

The action should change state only when the list page's own form submits it. A GET should be refused. A submission without the page's verification token should be rejected and leave the parameter untouched. An id that does not exist should return Not Found.

Today `ParamUpdateFromList(int id, string akcija)` has no verb restriction, so a GET with `akcija=deaktiviraj` flips the parameter and redirects. It calls `ccexchange.Parametri.Find(id)` and then sets `Ts` and `UserId` on the result without checking for null. An id of 0 or a stale id probably throws instead of returning a meaningful status. I will mark the action `[HttpPost]` and `[ValidateAntiForgeryToken]`, and return `NotFound()` when `Find` yields null. Rejecting the verb keeps links and crawlers from toggling rows. The token ties the post to the list page the app rendered.

Because the action now expects a posted token, the `ListaParametara` view has to render the toggle buttons as forms that carry `__RequestVerificationToken`. Plain anchors will not work. The view still needs a look to confirm this. The test suite also needs a way to post form fields with the test client. That is probably an `app.Post` helper taking name/value pairs, which may not exist yet.

The test should pin down four things. A GET yields 405. A POST without a token yields 400, and afterwards the option is still listed on `NoviNalog`. With the token scraped from the list page, deactivation redirects and removes the option from `NoviNalog`, and activation brings it back. A POST for id 0 with a valid token returns 404.